With many tasks loaded, dragging the Gantt chart's vertical scrollbar thumb to the end, or paging down with the track, does not stop with the last task at the bottom. It should, and the chart's top row should stay aligned with the grid's first visible row.

The chart scrolls by rows: HandleVerticalScroll multiplies vScroll.Value by rowHeight, and vScroll.LargeChange is set to dataSource.RowCount. A scrollbar only reaches Maximum - LargeChange + 1 by click or drag. In this block, Maximum is not derived from how many rows actually fit, so that reachable end does not land on the row that leaves the last task at the bottom. I leave LargeChange alone and set Maximum so the reachable end is that row. The number of rows that fit is the height left after captionHeight, dayBarHeight and hScroll.Height, divided by rowHeight. Integer division drops a partial row, which keeps the last row fully visible. So Maximum becomes max(0, RowCount - fitting rows) plus max(0, RowCount - 1). This makes the reachable end 0 when all rows fit, and Maximum 0 when there are none.

The other option is to shrink LargeChange to the fitting row count. That changes the page step and the thumb size, and the existing comment ties LargeChange to RowCount. The visible window is recomputed after the range changes, so it probably picks this up without further change. A test should load around 30 tasks and then do three things: drag the thumb to the end, page back up to row 0, and page down from the top. After each one it should check two things. The bar of the grid's first visible row must sit at the chart top. Except at the top, Task 30's bar must end just above the horizontal scrollbar.